The private helpers in the sale-office test classes each carry an XML summary comment. Most restate the helper's name and signature; the site builders spell out setup details in prose that can drift from the setup code they sit above. Across the outgoing-stock, settlement and report tests and the shared test helpers, these summaries make the files longer without telling the reader anything the code does not. I want the helpers left undocumented so the code is the single description of the setup. Test behaviour must stay exactly as it is, and the ordinary explanatory comments inside method bodies stay.

Today every private member of SaleOfficeOutTests but the Grid function has a triple-slash summary in front of it. That covers the nested Site class, NewSite, NewProduct, NewLot, Pick, Tick, Choose, Type_Row, Sheets and Ledger. Most of them repeat the obvious: "The sheet headers of the site's unit for a title" sits above a one-line query against Account_Sheet_Table filtered on Title. Others, like the NewSite summary, describe the fixture in detail: one unit, the current user HR 1, an outside-warehouse book of Ac_Type 在外仓库帐 in an Awarehouse, a customer facility and one product version. That detail lives only in prose, so it has to be kept in step with the body by hand.

The problem is duplication and staleness, not a bug. These are private, test-only members. No IntelliSense consumer outside the class benefits from the summaries, and a reader of a fixture method learns more from its DC.Insert calls than from a paraphrase of them. When the setup changes, say a different status or one more table, the paraphrase is the part most likely to be missed and then mislead. Removing it makes the code the only statement of what each site contains.

I considered rewriting the summaries more tersely or checking each one against its body. That would still leave two descriptions of the same thing, and the same upkeep cost would come back later. I also considered removing only the long multi-line ones. That would leave an inconsistent rule. The simpler rule is that private test helpers have no doc comments. I apply it the same way in SaleOfficeSettleTests, SaleReportTests and the shared TestHelpers module, so the test project reads uniformly.

Some things must stay. The ordinary single-quote comments inside bodies remain, because they explain a step of user simulation and are not a restatement of a signature. An example is the note in Tick that the user clicks the facility's program to list its products. The class-level summary above SaleOfficeSettleTests also stays, since only member-level summaries in front of private helpers are in scope. The #Region markers remain too. Nothing about signatures, the Site fields CF_Name and Program_ID, or the method bodies changes.

One thing still needs a look. If the test project has XML documentation generation switched on with missing-comment warnings promoted to errors, removing summaries could surface warnings. Those warnings normally apply to publicly visible members, and these helpers are all Private or Friend, so the build probably stays clean. I will confirm that with a compile rather than assume it. Because the edits touch only comment lines, a careless deletion could take away part of a neighbouring signature. Each hunk should remove only the lines starting with ''' and leave the code line below intact.

There is no new behaviour to pin down with a test. The check is that the solution builds and the existing sale-office tests for outgoing stock, settlement and reports run exactly as before. No test outcome should change, and any failure would point to an accidental edit beyond the comments.